The Swap helpers in the LorriMex utility class name their temporary variable "inc". That name suggests an increment, so anyone reading these one-liners has to stop and work out that it only holds a value while two arguments are exchanged. I want every Swap overload to use a conventional, self-explanatory temporary name. Behaviour must stay exactly the same, so the code is simply easier to read and maintain.

Each Swap overload exchanges two ref arguments through a local temporary. This is done for double, int, float, string, UnityEngine.Vector3, V2 and V3. The local is called inc in every case, which reads like "increment" or "include" and has nothing to do with its role. The logic itself is correct: store a, assign b to a, then restore the stored value into b. So the only need here is clarity. I am renaming the local to t in all seven overloads. A single-letter temp is idiomatic for a swap this short, and it stays consistent across the set.

I could collapse the overloads into one generic Swap<T>(ref T a, ref T b). That would be tidier, but it changes the public surface and how overload resolution works for existing callers. That is more than a readability fix calls for, so I am keeping the explicit overloads. The rename is local to each method body. Callers are unaffected, and the signatures stay identical, so nothing else in the project needs to change for this. A test only needs to confirm that each overload still exchanges its two arguments, including value types like V2 and V3 and a string pair where one side is null.